The straightness tolerance check stores half of the ISO limit in a local variable named `arb`. The name says nothing about what the value means, so the comparison is hard to follow. It should have a descriptive name. Behaviour must stay exactly the same.

In this tolerance branch the code halves `ISOLimit` into a local called `arb`. It returns `ToleranceResult.Invalid` if that value is NaN. Otherwise it returns `Within` when `Math.Abs(value) <= arb` and `Outside` when it is greater. The comment above already says the limit is a full band centred on zero, so the local is really the half-band. The name `arb` is unclear and forces a reader to work that out from the comment. Renaming it to `halfLimit` makes the NaN guard and the inclusive comparison read directly.

This is a pure rename of a local inside one method. The inclusive `<=`, the NaN handling and the return values all stay as they are, so no callers or other files need to change. I'm renaming rather than inlining `ISOLimit / 2` in both places because a named variable keeps the NaN check and the comparison consistent. An existing or new test should still pin down that a value exactly at half the limit is `Within`, and that a NaN limit gives `Invalid`.